When a client process hands one of its media items to the server, for example while importing a folder or saving a playlist, the server's save and load code works on that item through a remoting proxy. Reading and writing its properties that way gets value types wrong. Numbers, flags and the identity key come back wrong, and a newly assigned ID may not reach the client's object. Cross-process items should save and load exactly as local ones do, so that client programs such as import or registration tools keep correct data in the database.

Today the save routine builds its parameters by reading each mapped property with PropertyInfo.GetValue. It reads the key the same way to choose between INSERT and UPDATE. After an insert it writes the SCOPE_IDENTITY result back with PropertyInfo.SetValue. The load routine fills each non-DBNull column with prop.SetValue after FromDb. All of this assumes obj is a real local instance. When obj is a transparent proxy to an item living in another process, which is the case for a client's item inside the server's transaction, reflection through the proxy misreads value types. The key can be read wrong, so the code may pick the wrong branch, and the new identity may never land on the client's object.

The items already expose GetProperty and SetProperty by name on IPMediaItem, and those calls go through the normal remoting message path. So I route every read and write through two small helpers. When RemotingServices.IsTransparentProxy(obj) is true and obj is an IPMediaItem, they use the item's own accessors with prop.Name. In every other case they fall back to plain reflection, so local objects behave exactly as before. I could unwrap the proxy or marshal by value instead, but either approach would change what the client sees. Updating the item in place is the point, so I avoid both. The helpers cover all four sites, including the key read and the post-insert write-back. The DBNull skip and the conversions stay as they are.

One thing needs a look: GetProperty and SetProperty must accept the CLR property names used here, including the key property, and must convert values sensibly. A proxy that does not implement IPMediaItem still goes through reflection. A test should hand a cross-process item with an ID of 0 to the save routine and check that the insert happens and the client's object gets the new ID. It should also check that a later load round-trips integer and enum fields unchanged.